The generic English language value is ambiguous now that the language list includes regional variants such as Canadian and French-France. Every place that defaults to or falls back to English, including the forecasting culture mapping, should explicitly mean United States English. The goal is consistent, unambiguous behaviour across components.

In this forecasting code the language starts as jaltaRen.Lookup.Languages.English. A switch on CultureInfo.CurrentCulture.TwoLetterISOLanguageName sets "en" to English, maps other codes to their languages such as French and BrazilianPortuguese, and sends anything unlisted to the default branch, which is English again. The trouble is the enum itself. Some of its other members are region-qualified, like English_Canada and French_France, so the bare English member is ambiguous. The intent is to give the US English value a region-specific name too. Since that touches the shared enum, every reference in the project has to move with it, not only this file.

I am not adding a new value or choosing a default by region. I keep the same mapping and change only the name in the initial value, the "en" case and the default case. The enum's integer value is what goes into the property bag as a string. Whether that number stays the same after the rename still needs checking, because stored data and the "0 means English" converter elsewhere depend on it. The StringValue attribute used to find language folders also needs a look. A test should check that "en" and an unlisted culture both produce the same integer string as before.